Writing analog input modes to an analog-plus module can send a corrupt frame. If any channel's mode text doesn't exactly match a known option (for example, three dots typed instead of the single-character ellipsis), that channel's code byte is silently left out. Every byte after it then shifts, and the module receives wrong settings. The write should fail cleanly and send nothing when a mode is unrecognised. Separately, the module-type query builds an oversized request buffer. It should send only the bytes the request actually needs.

Right now the analog-plus write walks Ch1 through Ch4. For each channel it writes a 0x00 high byte and then runs an if/else-if chain on the mode string, appending a code byte such as 0x03 for "1V…5V" only when a branch matches. No branch catches everything else. So an unmatched string produces a channel with just the high byte, and `j` falls one short. Every following channel's bytes land one slot early, and the frame is sent anyway. The existing comment even describes the "only when a text matches" behaviour. Because the match is exact, including the single-character ellipsis, this is easy to hit.

I'll add an `else` that returns false to each of the four chains and reword the comment to say so. I considered writing a fallback code instead of failing. That would quietly push a mode the user never chose to the hardware, so I prefer refusing. Returning before the `OperateResult<byte[]> read` send means a half-filled `tempBytes` never leaves the method. Valid strings follow exactly the same path as today, so their frames don't change. Callers that only expected false on communication errors probably need a look to make sure they report this case sensibly.

The module-type function allocates `sendbytes` as 12 bytes. I'll shrink it to 6. I still need to confirm that exactly six bytes are written, counting `masterID`, because if the whole array is sent, the extra slots go out as trailing zeros.

Tests should check that each channel with a bad string (for example, ASCII "...") returns false and triggers no send. They should also check that all-valid inputs produce the same frame as before, and that the module-type request is six bytes long.